The lazily loaded text struct for the "LangLadForm" section (InstEdit, LadEdit, Cut, Copy, Paste and the rest) keeps its cached strings in private fields with meaningless names such as PypqKxTT7xI and EHCqKKDTkCY. Nothing in those names says which property a field belongs to. That makes the getters hard to read and review, and a field mix-up between two properties would be easy to miss. Each backing field should be named after the property it serves. Behaviour must not change: the same keys are read, and the caching and null handling stay exactly as they are now.

Today each of the sixteen properties in this struct follows the same pattern. If its private string field is null, it calls MultiLanguage.LangReader.ReadLangStrValue with the section "LangLadForm" and a key equal to the property's own name, stores the result in the field, and returns the field. The comments spell out the consequences. A null result is never cached, so later accesses read again. A non-null result, including an empty one, is kept. And because this is a struct, a getter called on a copy writes into that copy, so the next access reads the file again.

The trouble is not the behaviour but the names. Fields like tc1qKgRj1x8 or atUqKNtYSpS carry no hint that they back Cut or CollapseCurrent. The only way to check the pairing is to read each getter and confirm that the field tested for null, the field assigned and the field returned are the same one. With random eleven-character names, a slip where one getter touches a neighbour's field would be very hard to see. Names that match the property make such a mismatch obvious at a glance.

I am going to rename each field to the camelCase form of its property: InstEdit gets instEdit, ExpandAll gets expandAll, InsertStatement gets insertStatement, and so on. The code suggests heavier options, such as auto-properties, Lazy<string>, or one helper taking the key. I am avoiding all of them because each one changes something the comments document. Lazy<string> would cache a null result. A shared helper would still need per-property storage. Auto-properties cannot do lazy loading here. A pure rename keeps the struct layout and the copy semantics identical. The unrelated field _funLockedLadderText further down uses an underscore prefix. I am leaving it alone and not forcing one style on the whole file in this step.

On edge cases, I checked that none of the new names is a C# keyword. delete, insert, copy, replace and search are plain identifiers in C#. Case sensitivity keeps cut distinct from Cut, and likewise for the rest. The key strings passed to ReadLangStrValue do not change, so the language files need no edits. The multi-name declaration stays in the same order, and every field in it keeps its string type and its null default. The summary comment describing the backing fields stays as it is.

Because the fields are private, ordinary callers are unaffected. Anything that reaches these fields by name, such as reflection, serialization of the struct, or a debugger visualiser, would break silently, so that still needs a look across the project. I expect nothing depends on the old names, since they are unreadable. If something does, it has to be updated in the same change.

A test should pin down that each property returns the text stored under the key matching its own name in the "LangLadForm" section. It should use distinct values per key, so that a getter accidentally wired to a neighbour's field would fail. It should also check that a non-null value is read only once per instance, and that a null from the reader leads to another read on the next access. Running it before and after the rename should give identical results.